Each class that reads or writes level data from the ROM keeps its own private copy of the 8kb level bank size (0x2000). That duplicates one fact about the ROM layout in several places, and the copies could drift apart. The bank size should be defined once, on the level itself, and shared everywhere.

Right now Checkpoints, Music, Map, BlockProperties and the palette class each declare a private _levelBankSize of 0x2000. Each one multiplies the level index by it to find the start of that level's bank, then adds its own offset. In Checkpoints this is 0x1F30, used for both load and save. The value is correct everywhere today. The trouble is that it is one property of the ROM layout stated five times. Level already holds the layout tables, such as LevelPropertyPointers, so a public static LevelBankSize on Level fits with those.

I keep the per-class offsets like _checkpointsPointer local, since each belongs only to its own class. The bank size is the only shared piece. Behaviour should stay exactly the same. A good test would load a ROM and save it back, then check the bytes are unchanged for each level index, especially level 0 and the last bank.